Several quest test classes each carry their own private copy of the same setup: play the map, walk toward the spawner, wait for the Deadman, freeze its AI and navigation, and place the player and monster a set distance apart. One kill test even inlines it. The copies have already drifted, since some set the monster's facing and some don't. Every test also wraps its body in try/finally just to close the map. Consolidate this setup into one shared place on the quest map fixture and make closing the map automatic, so the tests stay short and consistent.

Right now ControlTests has a static Face(QuestMap) helper. It calls map.Play(), walks to (0,0,18.5), and steps until gm.Enemies has an entry, with a 5-second limit. Then it disables the monster's BehaviorTree, stops its NavMeshAgent, moves it to (0,0,20), and puts the player at (0,0,18.5) facing +z. DamageTests has a near copy that also turns the monster to face Vector3.back. TargetTests has Meet(map, player_pos, monster_forward), which is the general version. The key-group kill test writes the whole sequence out inline. So there are four copies of one ritual, and they already disagree about monster rotation.

The general form is TargetTests' Meet, so I'll move that onto QuestMap as an instance method, map.Meet(player_pos, monster_forward). Callers that don't care about the monster's facing shouldn't have to pass it, so I want the facing to be optional. The helper uses Assert.True for the spawn wait, which is why the fixture file has to import Xunit. A bad spawn then fails right inside the helper with the same assertion the tests use today.

The edge I need to watch is the default facing. ControlTests' Face never set the monster's rotation, and neither did the inline kill test, so those tests ran with whatever rotation the spawner gave. If Meet always calls LookRotation, I need a sensible default. A nullable parameter that leaves the rotation alone when it's absent keeps those tests exactly as they are. Forcing a direction could quietly change which hits land or whether a back attack applies. DamageTests and TargetTests pass Vector3.back or Vector3.forward explicitly, so their behaviour doesn't change. The player's walk target stays at 18.5 even when player_pos is 16, 5 or 19, as in TargetTests today. Only the teleport uses player_pos.

For cleanup, every test repeats the same try/finally just to call map.Close(). I'll make QuestMap implement IDisposable and have Dispose do what Close does. Then each test becomes a using block. This also exposes an ordering quirk. In two of the G13 potion tests, map.server.answer is assigned between Open() and the try. If that assignment ever threw, Close would never run and the engine state would leak into the next test in the "Engine" collection. Moving the assignment inside the using block closes that gap. The kill test passes a build callback to Open, and that still fits inside the using expression.

Further down in the fixture I'm also going to rework how the Mother and MonsterSpawner get built. That deserves a careful read, because Meet relies on the monster spawning near (0,0,20) when the player walks to 18.5. The spawner UID and the detection trigger have to keep working the way the tests expect. I should check whether Close is still called directly anywhere before deciding whether to keep it as a public alias.

As for tests, the existing G9, G10, G11, G13, G15 and G16 facts are the pins. They should all pass unchanged in meaning. Skill and attack must still bring the monster below 300 HP. The near monster must still be focused, and the far one, with the player at z=5, must not. Grabbing from behind must still work, and a monster facing the player must still refuse the grab. Critical hits must still land at about 1.3 times normal damage, and guarding must still cut the damage taken. The key kill must still send Req_SuccessQuest. If any of them flips, the likely cause is a default-facing mismatch in Meet.